Dragging the cue ball in ball-in-hand can make it stutter or jump back to an earlier spot, as if several moves were fighting each other. Shot startup also seems unreliable: when something tries to cancel a pending shot, the shot can still fire. These start from player input, the AI and network moves. When a new cue-ball move begins, the previous one should be cancelled. Any request to cancel a pending shot should actually cancel it. Only one of each should run at a time, so placement follows the pointer cleanly and shots never go off twice or after being cancelled.

In the cue-ball placement path, the code calls StopCoroutine("MoveCueBall") and then starts the new move with StartCoroutine(MoveCueBall(pos)), passing an enumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name. Here it matches nothing, so each drag update leaves the previous MoveCueBall running alongside the new one, and they all push the ball toward different targets. WaitAndStartShot is started the same way from every shot path: player release, the AI and controlFromNetwork impulses, and the later shot branches. Any string-based StopCoroutine("WaitAndStartShot") elsewhere is probably a silent no-op for the same reason, though I still need to check where it is stopped.

One option is to keep the enumerator calls, store the returned Coroutine handles and stop those. That means a field per coroutine and null checks at every start site. The code already uses name-based stopping, so the smaller and consistent fix is to start both coroutines by name. That makes the existing stops work. MoveCueBall takes a single Vector3, which fits the one-argument StartCoroutine(string, object) overload. WaitAndStartShot takes no arguments, so it converts directly. The cost is that the method names are no longer checked by the compiler and the object argument gets boxed. A rename would break this silently, so the names must match exactly.

I will convert every start site of WaitAndStartShot so none of them escapes a later stop. After that, I should confirm that MoveCueBall still ends cleanly when it is stopped partway, without leaving inMove-style flags stuck. A test should drag the cue ball quickly in ball-in-hand and check that only one MoveCueBall is active and the ball ends at the last clamped position. It should also check that a cancelled pending shot never applies its impulse.